The stock-series and constant-line drawing code in the charting control is very hard to maintain because the fields it reads have opaque names such as ancyi, ancyo, ancwk, ancza, ancaa, amwzj and amwzk. These names say nothing about what they hold: up or down line draw data, candlestick coordinates, clip areas, custom item widths, a first-render flag or original margins. I want these members to have descriptive names wherever they are used, across every file that touches them. Chart output must stay exactly the same. Nothing in how a chart renders should change.

The stock-series draw path does two things. In pass 0 it reads per-data-index draw data. In pass 1 it reads a single shared buffer. The series holds a pair of lists for each job: up lines, down lines, the optimized candlestick fill, and candlestick coordinates. Today those pairs are called ancyi/ancyl, ancyj/ancym, ancyk/ancyn and ancyo/ancyp. Nothing in those names tells a reader which pass or which job a list belongs to. The clip flag passed to amxwq is "series.ancwk != null". The custom-width body recentring reads ancza[j]. The constant-line code reads ancaa to decide whether to take the stored near edge from ancab. It also builds m_rect from amwzj and amwzk. The code works; it is just unreadable.

I will give each of these a name that states its role. The line lists become m_ddLineUp0/1 and m_ddLineDown0/1. The fill lists become m_ddOptimizedFill0/1 and the coordinate lists m_aCandleStickCoords0/1. ancwk becomes m_aClipAreas, ancza becomes m_aCustomItemWidths, ancaa becomes m_bFirstRender, and amwzj/amwzk become m_iOrigMarginLeft/m_iOrigMarginRight. The trailing 0/1 matches the pass number the draw code already branches on.

I am renaming the fields rather than adding explanatory comments or wrapper properties, for two reasons. Comments already exist here and still have to quote the cryptic names. Wrappers would leave two names for the same state. A plain rename keeps one source of truth. It also changes no behaviour: the comparisons against Count, the "pass == 0"/"pass == 1" branching and the null test on the clip areas all stay the same. The same holds for the arithmetic that recentres a body, X + Width/2 − width[j]/2. It also holds for the band rectangle, whose width is the client width minus both margins.

The renamed members are shared, so every user has to move in step. That includes the other constant-line code, which has a reversed-axis branch with the same pattern, and the band code. There band.ancab also becomes m_fLastRenderRectEndX next to m_bFirstRender, while line.ancab in this file stays as it is. It also includes the stock rebuild path. There the stencil test on the clip areas must stay paired between enabling and disabling the stencil, and the empty-buffer check reads the pass-1 line and fill lists. Related renames travel with it: anctg becomes m_fScrollModeShiftError, and the device-state constant gets a readable enum name.

In pass 0 of this file there is one spot I need to check closely. The guards for the up-line, down-line and optimized-fill branches test the new list names. The draw calls inside those guards still index ancyi, ancyj and ancyk. I need to confirm what those names resolve to once the fields are renamed, and that each draw reads the same list its guard checks. Some comments also still mention ancza and ancaa. They are harmless, but they are now out of step with the code.

A test should show that rendering does not change. It should cover a candlestick series and an optimized candlestick series, each drawn in both passes, with clip areas both present and absent. It should check that custom widths recentre a body as the comment describes: X=10, Width=8, width 4 gives X=12, Width=4. A constant line of width 3 at Y 100 should get a rect at Y 98 with height 3 that spans the client width minus the left and right margins. After the first draw, the line should take its near edge from the stored value on both normal and reversed axes.